The prompt option constructors decode the init-get flags with bare numbers (1, 2, 4) to decide whether empty input, zero and negative values are allowed. Readers can't tell which bit means what. These checks should be written in terms of the named flag constants so they read clearly and stay in line with the code that sets the flags.

The PromptEditorOptions constructor sets mbAllowNone by testing initGetFlags against 1. The PromptNumericalOptions constructor sets mbAllowZero and mbAllowNegative by testing against 2 and 4. Other code, such as the angle prompt's DoIt, already builds these flags with Module1.RSG_NONULL, so the writer and the reader of the same bits use different spellings. I will replace 1, 2 and 4 with Module1.RSG_NONULL, RSG_NOZERO and RSG_NONEG. Before that I need to confirm those constants really have the values 1, 2 and 4. If any differ, the swap changes behaviour and is no longer a pure rename.

The 8, 0x20 and 0x80 checks for limits, dashed line and arbitrary input can stay numeric unless matching named constants are already defined. I won't invent names for them here. The logic stays the same: a set bit forbids null, zero or negative input. A test should pin down that flags 0 allow all three, and that each single bit turns off only its own property.